The component that sends a panel specification to Google Sheets has no test coverage. Nothing checks that it reports a missing login properly, or that a successful send produces a correctly titled, publicly readable spreadsheet with the right panel and subsystem contents. Corner panels are turned for fabrication, which makes them easy to get wrong. The Google test fixture also deletes the client secrets file on teardown, wiping out any real secrets a developer has installed, and it does not clear them at startup. A test that covers the whole send is wanted, and the developer's own secrets must survive a test run.

The Google test class writes a fake client secrets file into the installed package's Resources folder and deletes it in Dispose. The constructor only clears the cached token. A developer who has real secrets installed loses them after every run. Because the file is never removed up front, a leftover secrets file can also make a "not logged in" scenario pass or fail depending on the machine. I will read the existing file into a field before the constructor deletes it, and write it back in Dispose after the usual delete. That way each test starts without secrets and the user's copy is restored.

The Solve helper puts exactly one volatile item at path 0, index 0 for each input. SpecSenderComponent takes a list of panels, so I need several items on one input. The smallest change is to treat an input that is an object[] as a list and add each element at increasing indices, and to wrap anything else in a one-element array. Existing callers pass scalars or strings, which are not object[], so they behave as before. A null input becomes a single null item, as it does now. Typed arrays such as int[] would still be passed as one item. That is acceptable because only the new test passes a list.

For the test, I build a small Kernel from a two-segment red line. That gives me a flat panel and a corner panel, and the component receives both as PanelGoo along with the kernel's SupportTable and a true trigger. The send runs on a worker task, so the test cannot read results right after NewSolution. I poll the console for the fragment of the word "specification" that appears in both the success and the failure message, checking up to 300 times at 100 ms intervals. The Google backend in the test environment probably writes created spreadsheets and their permissions as JSON files into the directory named by EVRONO_GOOGLE_DIR, or a temp folder if that is unset. I detect the new sheet by comparing the file listing before and after the send and ignoring the permissions file.

The first send runs with no secrets. It must produce no file, log "Login failed: Could not find file", and report "Ошибка отправки спецификации!". After WriteSecrets, the second send must store a spreadsheet whose title ends with the project, stage and block text. It must have exactly the sheets "Панели" and "Подсистема", and its sharing must be a single reader permission for anyone. I read the values back through a SheetsService with a dummy credential so the check goes through the same API a real reader would use.

On the panel sheet I check the project and stage info rows, where the quantity column counts one straight and one corner panel. I also check the total of 13 rows: the seam rows, the title, five info rows, two header rows, and one row per panel. For each panel I check the ID, the type letter, the counts and the dimensions. The first hole of AS and of AT appears as X/Y/D/Z at fixed offsets, and the trailing Length/Height pair starts at cell 208.

The corner panel is the important edge case. It is turned, so its dimension cells hold Height then Length, the reverse of the flat panel. It has no AT hook, so those twelve cells must be empty strings and not shifted data. Its closing cells still carry Length and Height in the original order. On the subsystem sheet I pin the exact header, and I check that every row equals the kernel's table rows joined with trailing empty cells trimmed.